Setting the game mode from the boss summoner is tagged as a BossSummon event, but it bypasses the event system, so nothing hooked into that event ever sees or can intercept the mode change. The mode change should go through the event system, carrying the chosen mode, like other tagged actions.

Today setGameMode in BossSummoner carries the BossSummon attribute, but the body just looks up the first IGameModeCommands in the scene, caches it in gameModeCommands, and calls setMode directly. The attribute is metadata only, so the event system is never told. Other tagged methods (death, startDash, permanentAttack, applyHitReally) are being moved to the same pattern: hand EventSystem.onEventCall a WrappedMethod with Object, a fresh attribute instance and a Resume closure holding the original body. I follow that pattern rather than trying to discover attributed methods by reflection, so behaviour stays uniform across the project.

I pass mode as the extra argument so listeners see the chosen mode, the way damage and objectAttack are passed elsewhere. The lazy cache and the null-conditional call stay inside Resume, so when no IGameModeCommands exists it is still a quiet no-op. A test should check that setMode runs only when Resume is invoked, gets the same mode, and that the handler receives that mode.